The flange plate design class, like the web splice plate code it shares patterns with, tracks which load IDs have already been written to the report. It names those lists and comments with an unclear word, "Pelrimex" or "pelrimex", where the meaning is plainly "IDs". Anyone reading or searching this code has to guess what the word means, and it does not match how the rest of the code talks about load IDs. The names and comments should say "IDs" directly and match the web splice plate code. The logging behaviour must not change.

In this class, CopyAlreadyLoggedLoadIs clears the positive and negative working lists and refills each from its permanent list. SaveOnlyCriticalLoadIdAsLoggedToPositive and its negative counterpart return early for a null capacity or when ReferencesStorage is disabled. Otherwise they take cap.CriticLoadID and add it to the permanent list if Contains says it is not already there. The logic is sound. The problem is only the vocabulary: the four lists are named LoadPelrimexAlreadyLogged… and PermLoadPelrimexAlreadyLogged…, and the doc comments talk about "permanent pelrimex" and "duplicate pelrimex". The word's meaning is unclear, while what the lists actually hold is integer load IDs.

I'll rename the four lists to LoadIdsAlreadyLoggedPos/Neg and PermLoadIdsAlreadyLoggedPos/Neg and reword the comments to say "IDs". I considered leaving the fields alone and only adding an explanatory comment. I'm not doing that, because the same confusing name would still show up at every use site and in search results. A plain rename keeps the code self-describing.

This cannot be done in one file. The fields are declared elsewhere in the flange splice plate partial class, and the web splice plate classes use the same names in their field declarations, the constructor's ref parameters, CopyAlreadyLoggedLoadIs, and the Location == 1 checks that disable ReferencesStorage. The block-shear "AldaDor" names have the same problem and should probably read "LimitState". That includes the report methods, the CapacityDescriptors members and the "per aldador" comment. Those descriptor renames reach into LanguageStrings, so any string lookup keyed by enum name needs a look. I still need to search the whole solution for leftover "Pelrimex" and "AldaDor" spellings, including callers that pass the permanent lists by ref.

Nothing here should change at runtime. The useful check is that the project builds and that existing report output is identical. A regression test should pin two things: a load ID already in the permanent list is not logged a second time, and saving the same critical load ID twice leaves exactly one entry.